Today, opening the scan screen without an active order immediately creates a new order on the server, even if the user never scans anything. This produces empty orders. Instead, the home screen should show an empty basket when there is no order. The order should be created only when the first item is scanned, and that item should then be added to it. This keeps the order flow clean.

Right now `Start` in MainViewModel checks `CheckAppUserIsActive("MainViewModel")`. If `AppManager.instance.activeOrder` is null, it runs `NewOrder.Execute()`; otherwise it runs `updateView()`. So every visit to the home screen without an order creates one eagerly. I want `Start` to update the view only when a user is active and an order exists, and to leave the basket empty otherwise. Order creation moves into `AddItem`. When there is no active order, it first posts the app user's id to the new-order URL and reads the response with `ReadOrder`. Only if that load succeeds does it send the scan request. I reuse `GeneralAsyncLoad` rather than `NewOrder.Execute()` because I need to await the outcome and stop if it fails. `AddItem` becomes `async void`. I'm assuming `GeneralAsyncLoad` returns an awaitable bool, which I should confirm.

Edge cases. If order creation fails, the item must not be posted at all. A second scan arriving while the first is still creating the order could probably start a second order, and that still needs a look. On the view side, the count bubble and the side-menu counter need bindings to `Count` so they show the empty basket.

Tests should cover three things: starting with a null order shows count 0, the first scan yields one row, and repeated scans of the same barcode raise the quantity within that same order.